The EtherCAT monitoring screen no longer builds after the app moved onto the shared network module. That screen fills the four bit-status panels (full and mini) and the related-objects list. It still refers to the transfer-direction values by their old upper-case names, and the enum it now uses spells them differently. The screen should compile against the new enum and behave exactly as it does now. Each bit panel should still be flagged as transmit or receive. Transmit rows should get the up arrow and receive rows the down arrow.

This part of the form takes the current EtherCAT mode's BitObjects and sets up to four pairs of panels, uCBitStatus0–3 and uCBitStatusMini0–3. For each one it calls Set with the object's Name, a TX flag, an RX flag, and a flag that is true only when Bits has exactly 32 entries. Only the full panel also gets UpdateStatusName with the bit names. Visibility comes from m_bBitStatusDisplay: the full panel shows when the stored entry is true and the mini panel when it is false. Below that, a loop runs over the data objects, stopping at whichever is shorter, the objects or labelRelatedObjects. It sets picRelatedObjects[k] to Resources.UP_16x16 for TX and Resources.DOWN_16x16 for RX.

Every one of these direction checks compares against ECAT_TXRX.TX or ECAT_TXRX.RX. The rest of the app is moving to NetworkModule types. Elsewhere the device factory now builds DeviceSPEED_Modbus and DeviceSPEED_EtherCAT, and Command_NokNok takes an out parameter. The ECAT_TXRX this form now resolves to names its members Tx and Rx, so these comparisons no longer compile. The cause is only the member spelling, not any change in meaning.

The fix I'm choosing is to use Tx and Rx at each comparison in this file. That covers the eight Set calls across the four blocks and the two branches in the related-objects loop. The other route would be to add upper-case aliases to the enum. I'd rather not: the enum probably belongs to the shared module, and aliases would give two names for one value there just to spare one screen. I'm also leaving the redundant "? true : false" ternaries alone. Tidying them is harmless, but it would blur a rename that should stay plain to review.

What must not change is behaviour. The TX and RX flags stay mutually exclusive per object, because each is a plain equality test. The 32-bit flag still depends only on Bits.Length == 32. The full/mini visibility toggle still reads m_bBitStatusDisplay for each index. In the loop, a direction that is neither Tx nor Rx still falls through both branches, which per the comment means no icon. I also need to make sure the underlying values of Tx and Rx mean the same directions as TX and RX did. Otherwise a transmit object would quietly get the down arrow. That mapping still needs a look in the enum definition.

Other places probably use the old names too, such as the PDO-mapping and objects screens or any code that builds ECATBitObjectInfo. A full build will list them. Each one needs the same one-for-one rename, not a local workaround. I'll also check that nothing turns these enum values into strings for saved settings or display. If it does, the case change would show up in the UI or break reading old files.

A test should pin the direction mapping. Give it a mode whose first two bit objects are Tx and Rx. The first pair of panels should get the TX flag true and the RX flag false, and the second the reverse. A 32-bit object should get the 32-bit flag and any other length should not. In the related-objects list, a Tx entry should get the up image, an Rx entry the down image, and any other direction none. The list should also stop at the number of available rows when there are more data objects than rows.